Saved layout settings are read through PropertyItem's GetValue() method in the order-entry panel and in the other panels that restore properties (scalper, positions/watchlist, chart panels). Reading a stored value should work like ordinary property access. Every caller should read the stored value that way, and restore behaviour for accounts, the VWAP panel toggle and symbols should stay exactly as it is today.

In the order-entry restore path, each setting is looked up with PropertyItem.Find and then read with GetValue(), often twice: once for a type or null check and once for the cast. The Account is only resolved when the value is a string and AccountList exists. The vwapPanelVisible toggle is only applied for a bool. The Symbol is parsed through InstrumentFormatter.Parse and stored in restoredSymbol so that Populate applies it later. I am moving these reads to the Value property. The same calls in the scalper, positions and chart-panel files change with it, so every caller of PropertyItem reads values the same way. I am keeping the double read rather than copying the value into a local once. That keeps the edit mechanical and leaves the guards as they are.

The conditions must come out identical. The type tests before casts stay, and so do the null tests on tmp and on the value. Only the accessor changes. Value probably has to return the same object GetValue() did, with no side effects, and PropertyItem's definition needs a look to confirm it. A test should restore a property set with a string Account, a bool vwapPanelVisible and a Symbol. It should check that restoredSymbol is set and the toggle applied. It should also check that entries of the wrong type are ignored.